Enemies built for the level scene are currently made active and then switched off straight afterwards, in a separate step of scene setup. Enemies built any other way through the same builder do not get that treatment, so they can start out active when the level expects them dormant. Every non-prefab enemy should start inactive from the moment it is made, until the level switches it on.

Right now `Enemy` builds a non-prefab enemy with `Make(name, enemyParent)`, which probably leaves it active. Only the caller that fills the `enemies` array then loops over them with `SetActive(false)`. So the inactive state lives in one call site, not in the enemy itself. Any other non-prefab caller of `Enemy` gets an active enemy. During the gap between creation and that loop, a live enemy also carries its EnemyBase, state, path and attack components. I would rather pass `false` for the active flag to `Make`, which `Make` appears to accept as a third argument. I still need to check that it deactivates the object at creation. Then the loop becomes redundant and can go. The comment on `Enemy` should also say the enemy stays inactive until the level switches it on.

The prefab branch goes through `Engine.Prefab(name)` and is not changed. Whether prefab enemies come out inactive still needs a look. The StateMachine receives the same `enemies` array as before, so the level should still be the one that activates them. A test should build the level scene and assert that Enemy0 to Enemy3 exist with `activeSelf` false. It should also confirm that the state machine still turns them on later.